The recording test, which checks that the modem is read at the chosen interval and then stops, is flaky. It sometimes clicks the recording button a second time before the first read has actually started. Then it never exercises the intended "cancel a read in progress" path, and the assertions on the Stopping state can fail. The test should reliably press the button while a read is under way.

The test configures the fake modem line, starts recording and immediately clicks btnRecording again. The comment says the second press lands while the first read runs, and that read gets cancelled. But the reading happens on a separate thread, and nothing guarantees that thread has begun by the time the click arrives. When the click wins the race, the test is checking a different scenario. The expectation that Recording.State is Stopping and that the button is disabled probably doesn't hold then.

My plan is to grab the private _modemObj through the existing Field helper and subscribe to its Data_Requesting event before starting. The handler sets a flag. I then call Ui.WaitUntil on that flag so the click happens only once the read has actually asked the modem. Afterwards I unsubscribe, so the handler doesn't leak into later reads. I'm choosing this over a fixed sleep because it waits on the exact condition the comment describes. I'll also update the comment to explain why the wait is there.